Several XML doc summaries in the samples services still carry tracker references such as "[LIMS-8215]", "[LIMS-7103]" and "[LIMS-11168]". These mean nothing to readers and clutter the generated docs and IntelliSense. The summaries should describe only what each method does.

In this file, three summary tags end with a bracketed ticket reference. They are on the method that removes samples whose results cover all worksheet elements of the digest, on the extended GetManySamples, and on the seal-number search in the "-Seal Number-" region. The references tie the documentation to a tracker that the code does not need. They also show up in every tooltip. The descriptive text is fine as it is, so I only strip the trailing bracket and keep the sentence. I leave the param and returns tags alone, and no code behaviour changes.

This is part of a wider cleanup. In the related services, numeric ticket prefixes and "Step 4:" labels are being dropped from inline comments too. There I keep explanatory comments and only remove ones that are nothing more than ticket notes. No test can pin down comment text beyond the build still passing. I still need to search the rest of the project for any remaining "[LIMS-" markers.